Several shop test methods in the ShopTests class carry prefixes such as M6_, M9_ and M10_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading the test runner output, they clutter the names, and they are inconsistent with tests that have no prefix. I want these tests named only for the behaviour they check: too few coins, shoe and trick selection, full-pack granting, the ads-off purchase, and the offer and free-offer banners. No test behaviour should change. Test reports should read cleanly, and finding a test by what it verifies should be easy.

The ShopTests methods that carry prefixes are M6_TooFewCoinsPlaysFailAndChangesNothing, M6_ShoesAndTricksSelectWithinTheirOwnKeys, M9_FullPackMarkedOwnedIsGrantedOnce, M9_AdsOffAloneGrantsOnlyNoAdsAndMarksTileOwned, M10_OfferClosesAtTimeUpOrWhenOwned and M10_FreeOfferFetchesLocalUrlOrShowsOfflinePopup. Each one is an xUnit [Fact]. The part after the underscore already describes the behaviour under test, and what the M-number means is unclear from the code, so it adds nothing for a reader. My plan is to drop the prefix and keep the rest of each name exactly as it is, so the behaviour-describing part does not change and the tests stay recognisable.

I will leave the test bodies alone. The Menu setup, the PlayerPrefs values, the Shop<T> lookups with their tab and panel names, and the banner lookups all stay as they are, so what each test exercises does not move. I am not grouping the tests with traits or nested classes. That would be a bigger structural change than this cleanup calls for, and the surrounding tests already sit flat in one class.

No other files change, so no other test classes have their prefixes stripped. Before renaming I still need to check two things. First, a stripped name must not collide with an existing method in the same class, because duplicate method names with the same signature would not compile. Second, any CI filter, script or documentation that selects tests by the old prefixed names has to be updated. Nothing new needs its own test. What matters is that the suite builds and the same facts are discovered and pass under their new names, with the same count as before.